The resource provider's URI and RID helpers depend on custom string-matching extensions (CustomEndsWith, CustomIndexOf) rather than the standard string methods. That is an extra layer with its own behaviour to trust and maintain, and it makes the ordinal, case-sensitive intent harder to read. I want these helpers to use the framework's own ordinal matching while keeping behaviour the same. "/resources/v2" must still match and "/Resources/v2" must not, and RIDs must keep splitting on the first "@@". Other callers of the custom extensions probably need the same treatment.

The path check takes uri.AbsolutePath and tests it against six suffixes: the v2 and v1 resource paths and the v2 autoprovision path, each with and without a trailing slash. Each test goes through CustomEndsWith with StringComparison.Ordinal. The RID helpers find the first "@@" with CustomIndexOf, also ordinal. The provider-ID helper takes the substring before that point. IdWithinProviderFromRID returns everything after it, or the whole string when the index is negative. The framework's String.EndsWith and String.IndexOf already accept a StringComparison, so the custom wrappers add nothing I need here. I can switch to the built-ins and keep the Ordinal argument on every call, so nothing becomes culture-sensitive or case-insensitive by accident.

The edge cases have to behave the same after the switch, and the comments state them. A provider-ID lookup on a RID with no "@@" gets -1 and Substring throws ArgumentOutOfRangeException. That is existing behaviour, and I won't change it in passing. "p1@@a@@b" must still give "p1" and "a@@b". A mixed-case path like "/Resources/v2" must still fail to match. I still need to check how the custom extensions handle a null or empty argument, because the built-ins throw on a null value and any difference would show up here.

Other files in the project probably call the custom extensions too, so I'll search for them and convert them in the same way. Once nothing uses them, the extension methods can go. Tests should cover every suffix with and without the trailing slash, a case-mismatched path that returns false, the first-"@@" split for both helpers, the no-"@@" fallback in IdWithinProviderFromRID, and the exception from the provider-ID helper.